In the CONV_VAL_TOTAL branch of the header/unit formatting code, the two DataTable locals are called dt1 and dt2. Those names do not say which unit table each one holds, so readers have to trace back to the Tables lookups. The request is to give them descriptive names, with behaviour left exactly as it is.

In the CONV_VAL_TOTAL case, the code creates two DataTables named dt1 and dt2. It then replaces them with Program.SettingData.KMInf.Tables["CONVVAL1_UNIT"] and ["CONVVAL2_UNIT"]. It reads row 0 of each table, using the column named by cmbUnitNameIndividual.Text, and builds a header such as "[kWh] + [m3]". The names dt1 and dt2 hide the fact that one table holds the first conversion value's unit and the other holds the second's. I'm renaming them convVal1UnitTable and convVal2UnitTable to match the table keys.

This is a pure rename with no other edits. I'm leaving the redundant new DataTable() initialisations in place, and I'm not guarding against an empty table or a missing column. Either change would alter behaviour or widen the scope. Both variables are scoped to the switch block, so no code outside it refers to them. No test needs to change. An existing check that the total header still reads "[unit1] + [unit2]" would be enough to confirm nothing broke.